The worksheet reader's handling of conditional formatting calls members with meaningless names: `dcw` on the range list, `igv` for the target ranges, and `dev` for attaching a format. This makes the parsing code hard to follow and review. The same renaming is going on across the codebase. I want these call sites to read clearly, and the reader must behave exactly as it does now.

In both conditional-formatting blocks of WorksheetReader, the reader splits the attribute value on spaces and builds a CellsRange for each part. It appends each one to a range list with `dcw`, stores the list on the document or sheet through `igv`, and then attaches each parsed ConditionalFormatReader.Format through `dev`. From how they are used, `dcw` appends to the list, `igv` holds the target ranges, and `dev` adds a format. Other parts of the codebase are getting the same treatment: SelectionRecord's CellRangeList now uses `Add`, and `bey` becomes `parentWorkbook`. So I will use `Add` for the list append, `Ranges` for the property and `Add` for the format. This is a pure rename with no change in behaviour. Adding wrapper methods would leave the old names in place, which is why I'm not doing that.

The definitions of these members live in other files, and they have to be renamed too. I still need to check that the types behind `document` and `sheet` don't already have an `Add` overload that would clash, since a clash could change which method gets called. The encoded element-name comparisons stay as they are. A round-trip test should read a file with conditional formats spanning several space-separated ranges and confirm that both the ranges and the formats are preserved.